Two separate helpers report which of a set of objects are showing, and they format the answer differently. The gameplay tests join the names with single spaces and return an empty string when nothing shows. The gameplay walkthrough joins them with a comma and a space and says "none" when nothing shows. Because the two can drift, the test expectations and the printed output describe the same state in different words. I want one shared helper next to the other scene helpers, with one format: comma-separated names, or "none". The tests should expect that format.

Right now GameplayTests has a private static Shown. It takes GameObjects, keeps the ones whose activeSelf is true, and joins their names with a single space. The program that walks through gameplay and prints it has its own static Shown at the bottom of the file. That copy joins with ", " and uses DefaultIfEmpty("none"), so an all-hidden set reads "none" rather than an empty string. The two copies do the same job with different output. Anyone comparing a test expectation to the walkthrough's console line has to translate between them.

The cause is only that the helper lives in two places. Nothing stops a third copy with yet another format. The Scenes static class already holds the shared ways to drive loaded objects, namely Start and Frame. Asking which objects show belongs beside those, so I'll move it there as a public static method.

There are two formats to pick from. I'll keep the walkthrough's: ", " between names and "none" for an empty set. It reads better in a printed sentence like "scenery one, two", and an empty string in a console line is easy to miss. For a test, a failing assertion that says "none" is also clearer than one that shows nothing. The space-joined form only suited bare assertions. Nothing about the tests needs it, so they change to match.

The tests' expectations have to follow. The car-selection test compares single names like "car", "car2" and "tanker", so those strings don't change. The vehicle test builds its expected string from the vehicle name and the camera name, and it now joins them with ", ". The day and night checks become "one, DirectionalLight" and "seven, HeadLights". The levels check becomes "lvl3, lvl5, lvl9". The names still come out in argument order, because Where and Select keep the sequence, so the order in each expected string is unchanged. None of these assertions expects an empty result, so the change to "none" for an empty set doesn't alter any current expectation. A future test that expects nothing to show should write "none".

Other edits follow from the move. The Scenes file needs using System.Linq for Where, Select and DefaultIfEmpty. The walkthrough's private copy goes away, and both of its calls in the gameplay summary line switch to Scenes.Shown, so its printed text stays exactly as it is. The test file loses its private helper and calls Scenes.Shown at every site. I should still search for any other caller of a local Shown so the build doesn't break on a missing name. The test file may still need its own System.Linq import for other code, so I'll leave its using lines alone.

The updated assertions pin the comma format for one name, two names and three names across the car-selection, vehicle, scenery and level checks. What they don't cover is the empty case. A small check that an all-inactive set gives "none" would fix that part of the contract, since it is the one behaviour the tests did not have before.